On the profile page, the settings button in the header has no image, so it is invisible or blank and users cannot tell it is there. It should show a settings cog icon, in the app's FontAwesome style and matching the rest of the header, so users can find their way to Settings. Automated UI runs should also be able to recognise and tap this button by its icon.

Today the profile page builds `settingsButton` as an `ImageButton` with only `HorizontalOptions = LayoutOptions.End`. It then binds visibility, enablement and the command to `NavigateToSettingsPageCommand`. No `Source` is ever set, so nothing is drawn, and a text-based screen dump has no name to show for the button. I want it to show a cog. I set the source inline with a `FontImageSource` instead of shipping a bitmap. The glyph comes from the application resource "fa-cog" through `GetResource<string>`, and the font family comes from `GetPlatformFontName("FontAwesomeRegular")`, because font names differ between platforms. That needs the `Welrito.Mobile.Resources` and `Welrito.Mobile.Theming` usings. I color it black. I should check that this fits the look of `goBackButton`.

The host's screen describer can then map an `ImageButton` whose source is a `FontImageSource` back to its resource key. It finds the key by looking up the glyph among the application resources. So the button shows up as "[fa-cog]" and can be tapped by name. A test should open the profile from its tab and see "[fa-cog]". Tapping it should reach Settings. When `IsChildOfTabPage` is false the button should stay hidden. One thing needs a look: the lookup returns the first resource whose value equals the glyph, so a second resource with the same glyph could give a different name.